Cancelling the save dialog when exporting a CSV report does not reliably stop the export. If a file was already chosen earlier in the session, cancelling can still write the report to that earlier path. Cancelling should always mean nothing is written.

Today GetFileName sets up saveFileDialog (the .csv extension, the filter, the reports folder) and calls ShowDialog without looking at its result. It then copies saveFileDialog.FileName into _FileName and relies on a length check, where a path of three characters or fewer counts as no choice, to spot a cancel. That only works if FileName is empty after a cancel. The dialog object is probably reused, so after an earlier successful pick FileName probably still holds the old path. A cancel then looks like a valid choice, and the report is written or overwritten there.

I will check the value ShowDialog returns and return false unless it is DialogResult.OK. The early return happens before _FileName is assigned, so a cancel leaves _FileName unchanged. That matters only if some caller reads _FileName without checking the return value, which still needs a look. I am keeping the length check as a second guard, because an OK with an odd short name should still write nothing. Clearing FileName before showing the dialog would also work, but it ties correctness to string contents rather than to what the user did. A test should save once, open the dialog again, cancel, and confirm GetFileName returns false and no file is written.